Switching from one clip to another leaves the previous audio player allocated, and closing the activity never frees it either. The old clip's player should be let go whenever a new clip is picked and when the activity is destroyed, so players don't pile up.

Today endss only pauses filePath and resets chk to 0 when background audio is playing. It never releases the player. A new player is probably created for the next clip, so each switch strands the old MediaPlayer's native resources. Leaving the activity strands the last one too. The fix is to release filePath unconditionally at the end of endss, after the optional pause, so it happens even when chk is already 0. I also want an OnDestroy override that releases it before calling base. Just pausing or stopping is not enough, because the player is about to be replaced anyway.

One edge case needs a check: endss releasing means the caller must assign a fresh filePath before using it, and OnDestroy must not be reached with a null player. The tests should pin the order of events. A fresh tap on a song releases the initial "math" clip before the video plays. After background audio, the pause comes first, then the release of Imamb, then the new clip.